When the input is edited, the persisted state does not follow along: the saved input term and cursor position can be stale. After the app is closed or suspended and reopened, the user may find an older term or a misplaced cursor. The stored state should match what is on screen.

There are two input-changing paths in this page. Each one rebuilds _inputTree from _editor.GetTermWithPlaceholders(), clears _outputTree and _errors, and then calls Draw(). Neither path writes anything back to App.Data. Data.Save writes InputTerm and CursorIndex to isolated storage, so whatever those fields last held is what gets restored later. That is probably why the input comes back out of date.

The plan is to set App.Data.InputTerm from _editor.Term and App.Data.CursorIndex from _editor.CursorIndex in both places, right after the trees are reset. I could instead copy the values only at save time, but I would need to check whether every suspend or close route reads from the editor first. Updating on each edit keeps Data correct regardless. I store Term, not the placeholder version, so no placeholders get persisted. A test should edit the input, save, reload, and check that both the term and the cursor index match the editor.